The main quest cannot guide the player. The server sends, at login, the tables that say for each main quest and each step which NPC and which map to go to next. Those tables are stored in two GameScr fields, imgInfo and imgData, which the quest-step lookups never read. The lookups therefore find nothing. I want the tables loaded where GetNextStepCodeSafe and GetNextStepCode look for them, so the next-step hint and navigation work again.

Right after the nj_part and nj_skill RMS saves, the handler reads the quest tables. It reads one byte for the outer length, then one byte for each entry's inner length. It then reads the step bytes interleaved, one into imgInfo and one into imgData per step. The shape and order of this reading are right; only the destination is wrong. GameScr.GetNextStepCodeSafe and GetNextStepCode use bn3 for the NPC and bo_Renamed_Field for the map, and nothing fills those. One option is to point the quest code at imgInfo and imgData. I'd rather keep the names the quest code already uses, because "img" says nothing about quests. So I load the tables straight into bn3 and bo_Renamed_Field and drop imgInfo and imgData from GameScr. That makes any other reader fail to compile rather than quietly read empty data. I still need to search for other users of the two fields.

The read order has to stay exactly as it is. The NPC byte comes first, then the map byte, so each step's NPC and map stay paired. The two inner arrays share one length. Zero-length outer or inner tables should just give empty arrays.

A test should feed a known payload through login and check a few things. bn3 and bo_Renamed_Field should have matching shapes, and each byte should land in the right table. A next-step lookup for a given quest and step should return the expected NPC and map.